The Focas integration test sends its macro-variable and PMC-bit writes through the same manager that polls the machine. A real program writes through a separate target manager, so the test exercises the wrong path. It should write the way production does and still see the polled values update.

Right now the test reads values such as macro variable 501 and the mode selection through m_oManager, the polling source. It then calls m_oManager.Send for the send_macro_variable and send_on_bit commands. That proves a source can write to itself, but the program routes writes through the command's target manager, which is a different CFocasManager with its own connection. So the test doesn't cover the realistic case: a write from one connection that a separate polling connection notices.

I'll create a short-lived CFocasManager named "Mill 1" with a fresh Guid id and 1000 as its last constructor argument. I'll set it up through CreateTarget with a CCommObjectWDC whose role is VPLCCommunicationProviderRole.Target, taking its KeepOpen from the manager and reusing the same settings(). Both sends go through it, and it is disposed once they finish. The existing assertions stay as they are: the changed event is awaited, and the test spins until G0010 bit 0 reads "1" and expects 501 to read "42". That pins down that target-side writes become visible to the polling source. I still need to check that CreateTarget and Send behave correctly on a manager that never polls, and that disposing it doesn't disturb the source's connection.